The self-assignment guards in the optional-assignment helpers (AssignOptionalEntryHeader, AssignOptionalPath) cast the left pointer to void* before comparing addresses. The cast is noise and clutters the code. The guards should read plainly and behave exactly as before.

Both helpers start by checking whether the destination and source pointers refer to the same memory, and return early if they do. Without that guard, AssignOptionalEntryHeader would call ResetFindResult on arg0 and then inspect arg1, which is the same object, so the value would be wiped before it is copied. The guard currently writes the comparison as (void*)arg0 == arg1, even though arg0 and arg1 have different pointer types. In C# every pointer type converts implicitly to void*, and pointer equality is defined on void*. So arg0 == arg1 already compiles to a plain address comparison. The explicit cast adds nothing.

I am dropping the cast rather than casting both sides, because the shorter form says the same thing. The early return on aliasing must keep working. A test should assign an optional to itself and check that its contents survive, and check that distinct objects are still copied. Other places in the project probably compare pointers the same way and still need a look.